The numeric box's load and flash timers fire on thread-pool threads and change the control from there. It only works because cross-thread checks are switched off. I want those timer handlers to run on the control's UI thread, like the text box. A tick that is already queued when the timer stops must not run the load a second time.

Right now HMI_NumericBox turns off CheckForIllegalCrossThreadCalls. Its System.Timers timers, timer_Yukleme and timer_Flasor, raise Elapsed on pool threads, and the handlers touch control properties directly. HMI_TextBox is getting the same treatment, so I want both controls to behave alike. Setting SynchronizingObject to the control on both timers makes Elapsed go through the control onto its thread. Putting an explicit Invoke inside each handler would scatter the marshalling around the file. The check stays off because tag events still change the control from other threads.

Marshalling brings a new edge case. A tick can sit in the control's message queue while the load path stops the timer. When that tick runs, it would load again. I plan to return early from timer_Yukleme_Elapsed_Handler when timer_Yukleme.Enabled is false. A test should confirm the load runs exactly once at run time, and that flasher changes happen on the UI thread.